Hauling analysis for a device preloads its records around the wrong day. The window is centred on the start of tomorrow rather than today, and the records come back newest-first. The preload should centre on today and return records in chronological order, so the analysis works through events in the order they happened.

AnalyzeHaulingAsync sets _now to DateTime.Now.Date.AddDays(1), and the comment calls this the start of tomorrow. That value is the centre of the preload window. _dt begins from it, and _minTime and _maxTime are then set. The window therefore sits a day ahead, and it probably leaves out earlier records that the current analysis needs. The preload query filters by DeviceId and keeps UpdateTime between _minTime and _maxTime, then sorts with OrderByDescending. Any later step that expects time order gets the records reversed.

I am changing two things. I centre the window on DateTime.Now.Date and update the comment to say so. I switch the sort to OrderBy on UpdateTime. How _minTime and _maxTime are computed from _dt does not change, so the window width stays as it is. I still need to check that the code reading the preloaded list does not rely on newest-first order, for example by taking the first item as the latest. A test should pin two things: the preloaded range contains today's records, and they come out in ascending UpdateTime order.